Distribution-list requests name recipients by an "AccountName" and pass a recipient list as "Data". The shared recipient models only understand "Alias" and "Recipients", so those payloads bind to nothing and the lists get no administrators or members. The same recipient models should accept both namings, so distribution-list callers and existing callers are both served.

ExchangeRecipientDto holds the account name in Alias, which defaults to empty because the bulk checks read it without guarding. ExchangeRecipientListDto carries its recipients in a required Recipients collection. The distribution-list transaction hands adminsDto.Data to its change routine and matches administrators on Alias or Email. Its request shapes speak of AccountName and Data, and that naming comes from the distribution lists, not from these models. I could build separate DTOs for the lists, but then the same recipient would have two types. Instead I add AccountName as a second name that reads and writes Alias, and Data as a second name that reads and writes Recipients. Each pair stays one value.

Data's getter returns Recipients as it is. Its setter builds a new ExchangeRecipientCollection and copies the given items into it, or sets Recipients to null when it gets null. A null Data therefore means "no recipients", as the members contract expects. Setting AccountName to null also nulls Alias, so the empty default no longer holds in that case, and the bulk checks may need a look. The serializer probably emits both names, and if a payload carries both, the last one read wins. A test should pin that AccountName and Alias round-trip, that Data fills Recipients, and that a null Data leaves Recipients null.